In Page_Load, the project id and project name read from the request are stored in locals called procid and procname. That reads as "process", while the request keys are projid and pname. Rename the locals to match the request keys so nobody takes them for a different concept. Behaviour must not change.

Page_Load reads Request["projid"] into procid and Request["pname"] into procname. Further down, those values feed the @projid and @pname SqlParameters. The category values nearby follow their keys (catid from "catid"), although catname comes from "cname". So the "proc" prefix is the one clear mismatch, and it suggests a process rather than a project. I am renaming the two locals to projid and pname, which are the request keys and the parameter names. I am not doing something broader like wrapping request parsing in a model, because this is a naming fix. Renaming catname to follow "cname" is a separate question I am leaving alone.

Because both locals are declared and used only inside Page_Load, I have to update every reference, including the two SqlParameter constructors. I also need to check the part of the method I haven't reviewed for other uses of procid or procname, so none compile against a stale name. The SQL text and parameter names stay the same. A test only needs to confirm that the projid and pname request values still reach the inserted row unchanged.